The limits screen can crash while it decodes a device response. Three cases trigger it. The first is a parameter description that has no unit part, so the split yields fewer than two pieces. The second is a row-3 value (Imax) that is not a valid number. The third is a caller that supplies no progress-bar callback. In each case the screen should still show whatever it can decode, without throwing. Rows that do decode and the progress indication when a callback exists should behave as they do today.

Today the code splits the parameter description into parseParameterTriple. When the split yields fewer than two parts, it only sets strRes and carries on. Later code reads parseParameterTriple[1] to append the unit to the Imax, Uoff and row-6 strings. With a one-element array that read throws an index exception. Row 3 also goes through Convert.ToDouble, which throws on empty or non-numeric text. At the end of both branches, argument.metosCircularProgressBar(0, 1) is called directly, which throws if no delegate is assigned.

I am fixing each of these at its source rather than wrapping the whole block in try/catch, because a broad catch would also hide real decoding bugs. When the split is too short, I rebuild parseParameterTriple as the original first element plus an empty unit. Every later use of index 1 then just appends nothing. For Imax I switch to double.TryParse and leave ResultDecript[3].valueParameter as the raw text when parsing fails. The progress callback gets invoked through ?.Invoke. Uoff and row 6 still use Convert.ToDouble. They probably deserve the same treatment, and I should check whether those rows can hold bad data too. TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour is unchanged.

Tests should pin down four things. A description with no unit still yields values followed by an empty unit. A non-numeric row 3 keeps its raw text and does not throw. A null progress callback causes no exception. A well-formed response still produces scaled values with the unit.